When several nodes are combined into one result, the stored extents (cm and cn) lose the far edge if a later node lowers the minimum (cj or ck). The combined bounds then depend on iteration order. They should be the same whatever order the nodes come in.

The loop folds each node into result. It keeps cj and ck as minima, and cm and cn as extents measured from those minima, not as absolute maxima. When a node lowers cj, only cj is overwritten. The far edge, which is cj + cm, moves down with it. If that node's V() is smaller than the old far edge, the extent never recovers. The same holds for ck and cn with d(). So the outcome depends on which node comes first. The existing comment admits this.

I want to keep the extent representation, because other code probably reads cm and cn as extents. Rewriting them as maxima would ripple outward. Instead, when a minimum drops, I grow the matching extent by the drop (old minimum minus new value) before overwriting. That keeps the far edge fixed. The edge case is the first node: cj and ck start at double.MaxValue, so I skip the adjustment then to avoid a huge bogus extent. I also need to update the comment. A test should combine the same nodes in two orders and expect identical cj, cm, ck and cn.